If the player closes the bonus-life rewarded video before it finishes, the pending bonus-life wait stays set. The next rewarded video they finish then pays the bonus life instead of coins. Closing early should cancel the bonus-life wait, tell listeners the bonus was broken off, and let later rewards go to coins.

Right now isLifeRevertBonusWait is cleared only when the bonus reward is paid. onRewardedVideoClosed only reports an AppMetrica event and uses isFinished only in the event text. So after an early close the flag is still true, and a later, unrelated rewarded video pays the bonus. The fix belongs in onRewardedVideoClosed. When isFinished is false and the flag is set, I clear it and raise eventTakeBonusRewardBreak, null-checked the same way as the other events, so the game can react to the lost revive. A close with no pending bonus, or a finished close, must not fire the break event. The doc comment on the flag needs to say it is also cleared on an early close. Whether every ad SDK reports isFinished reliably probably needs a look.

In BonusRewardClearsItsFlag I extend the test. It sets the flag and calls onRewardedVideoClosed(false), then checks that the break event fired once. A following showRewardedVideo should leave the bonus count at 1 and raise the money count to 2.